When the message handler throws while the workspace browser manager is reading a message, the manager only logs the error. It keeps thinking the browser is connected and leaves its event handlers attached. It should treat a failed read as a closed browser, so that forwarding stops and a new connection can be made.

In the manager's ReadMessageAsync, the catch block logs the exception through Tracer.CEB.Error and then returns. Nothing cleans up. BrowserRunning presumably stays true, the event handlers stay registered, and events such as PrimaryTokenUpdated probably keep going to a dead pipe. I plan to call ManageEventHandlers(false) and OnBrowserClosed() in that catch block. This is the same teardown a normal close already does, so a handler failure ends up in the same state as a clean disconnect and the reconnect path is reused. Whether a double close can happen (exception followed by a disconnect notice) still needs a look.

To test this, RecordingHandler needs a way to fail on demand. I'll give it a public Failure exception that ProcessMessage throws instead of recording the message. The existing close-and-reconnect test then gets one more step. It sets Failure, writes a bad frame, and waits for BrowserRunning to turn false. After that it raises PrimaryTokenUpdated and checks that a fresh BrowserSide can still initialize.